The QuantityEnum and CalculationBase enums in FENROBEX.Data.Measurements.Enums are being renamed to a uniform prefixed scheme. Quantity members become QMIN, QMAX and QAVG. Calculation-base members become names like BCYC, BHCYC, B1MIN and BAUTO. Once the enum definitions change, this calculated-data processor in the math processor no longer compiles, because it still refers to QuantityEnum.Min and QuantityEnum.Max. Please update it to the new quantity names so that the server builds again. Min and max summaries for amplitude, angle and phasor angle must keep working exactly as they do now.

This class uses the quantity enum in two ways. When it is set up, a QuantityEnum.Min or QuantityEnum.Max parameter sets _doMinMax to true, which turns on min/max collection. Later, when results are produced, three switch statements choose which list to read from. The amplitude switch reads _amplitudeMinValueList or _amplitudeMaxValueList. The angle and phasor-angle switches read their own min or max list, and they also pass the amplitude min or max of the same interval as additionalDateToCalculate.

The cause of the break is outside this file: the enum members are being renamed across the solution. The other call sites already follow the new names, for example QuantityEnum.QAVG in the RealTimePQZ wrapper and CalculationBase.BCYC/BHCYC/B1MIN/BAUTO in the math utilities and the parameters composer. The right fix here is a plain rename to QMIN and QMAX at each place that uses them. I am not changing any of the branching. I thought about keeping the old names as obsolete aliases in the enum, but two names for one value would make switch statements ambiguous and would leave the codebase half migrated. Completing the rename in every place is cleaner.

Some things still need checking. The AvgStdDev case stays as it is, so it is probably not being renamed, but I should confirm that against the new enum definition. I also need to check whether Avg appears anywhere in this file under its old name. There is one line, the angle Max case's additionalDateToCalculate assignment, that is indented slightly differently from the rest. I will leave its logic alone. Beyond this file, every other reference to Min, Max and Avg needs a search, including any string-based or serialized names, since a renamed member may no longer match values that are already stored.

The compiler is the main check here. For tests, I want to confirm three things. A parameter with QMIN or QMAX should still turn on _doMinMax. Amplitude results for QMIN and QMAX should come from the min and max lists respectively. Angle and phasor-angle QMIN and QMAX results should still carry the amplitude of the matching interval as their second value.